The raster extension helpers that open a cursor on a grid layout and read all rows from a borrowed measurement are hard to follow. Their parameters and locals are single letters (a, b, c, d, e), and one comment refers to them that way. I want clear, descriptive names in these methods and their comments so the read loop can be reviewed easily. Behaviour must not change.

Today OpenCursor wraps the layout in a BufferForwarder. ReadAll casts the borrowed measurement to ISelfFactory and calls CreateGrid with the layout's Top, Width and Alignment2.None. It builds one AudioChunk over that grid and loops a counter from zero up to Width. Each pass calls IndexOf on the grid with the chunk and then hands the chunk to AssignRow. A finally block disposes the grid. Nothing in that flow is wrong for this task. The letters simply hide which object is the target layout, the borrowed source, the grid, the reused scanline and the row index. The comment explaining the row count even says "a.Width", which reads badly. So I rename to target, source, grid, scanline and row, and update that comment. I keep the Width-based loop bound, the try/finally and the call order exactly as they are, because this is a readability pass, not a fix.

Parameter names are public to callers using named arguments. SignedIntRaster.CreateFrom calls ReadAll positionally. Other callers still need a check. Existing tests over ReadAll should pass unchanged, including one that pins disposal of the grid when AssignRow throws.